The party import page fails badly when the source data cannot be read. If reading SmartBiz data throws, the page logs the error and then keeps going with no data, which can crash later. If preparing a CompuTAX import fails, the page just stops, and the user sees no explanation. A CompuTAX import can also pick up the wrong session's temporary table when two users import at the same time. Failures should show a clear reason in the record-count label and stop cleanly, and each import should use only its own session's data.

When the SmartBiz read throws, the catch block writes the stack trace and message to DisLog.txt and then falls through. The next lines log `ImpSmartBizTAX.sError` and `dt.Rows.Count`. If `dt` was never filled, that count probably throws a NullReferenceException. The CompuTAX path is the opposite case: its catch takes a bare `Exception` and returns without a word, so the user gets a page with nothing on it. I'll give both catches the same handling. Each one sets `lblTotalNoOfRec.Text` to a short prefix plus the exception message and then returns. That label already shows the result of the import, so it is the natural place for the error. After the switch, the code calls `dt.Columns.Contains("StatusCode")` without checking `dt`. I'll return early there when `dt` is null, so a branch that leaves it empty cannot crash that shared code.

The session id is assigned to `ImportSoftwareData.ImportCompuTAXData._SessionId` through the type name, so it is probably static. That means it is shared by every request. The same field is read back later to build the `tempdb..tblMaster` name in `_psi.Arguments` and in the log line. If another user's request sets it between the write and the read, this import points at that user's table. I'll take `Session.SessionID.Substring(0, 5)` into a local variable once and use it for the arguments and the log. I'm keeping the assignment to the shared field because other code in the import library may still read it, and that needs a check.

The party lookup in the other file calls `ImpCompuTAX.GetPartyData` with `ImportCompuTAXData._SessionId`. It needs the same fix, computing the prefix from the current session, so the lookup and the temp table name always match.

Tests should check four things. First, a SmartBiz read that throws shows "Unable to read SmartBiz data:" with the message and does not throw again. Second, a failure while preparing CompuTAX shows "Unable to prepare the CompuTAX import:". Third, a null `dt` after the switch returns quietly. Fourth, with two sessions running at the same time, each one's process arguments and party lookup use its own session prefix.